The loglines window shows its messages with the wrong kind of box. Asking whether to delete the selected logline should give a Yes/No question, and a Yes answer should go on to delete it. Trying to uncheck the current logline, or a delete that fails, should show a warning. The window should use the same message codes that the other windows use, so users can confirm a delete and see warnings as warnings.

In frmLoglines, ShowMessage gets MessageBoxIcon.Warning or MessageBoxIcon.Question as its second argument. This happens in three places: the guard against unchecking the current logline, the delete confirmation in cmdDelete_Click, and the message when L.Delete fails. Elsewhere the helper is called with small integer codes, for example SaveTheCatMain.ShowMessage(..., 1) for warnings. So the second parameter is probably the helper's own message-type code, not an icon. An enum value silently widens to that integer, so the calls compile but probably pick the wrong dialog. The worst case is the delete prompt. If it does not come up as a question, the result may never equal DialogResult.Yes, and the logline cannot be deleted.

The fix is to pass the helper's codes: 1 for the two warnings and 2 for the question. I will not add a new overload that accepts MessageBoxIcon, because every other caller already uses the integer codes, and one convention is simpler. I still need to check what 2 means inside ShowMessage, and that it returns Yes for a Yes answer. I also want to check other forms for the same enum misuse. A test should answer Yes to the delete prompt and check that the logline is gone. It should also check that trying to uncheck the current logline shows a warning and leaves the box checked.